Deleting one language version of a category with a language code it doesn't have still treats the category as losing its last translation when it has just one row in another language. The shared parent should go only when its last translation is actually removed.

In Delete, IsReset is computed on the unfiltered CATEGORY_VALUEs query as "Count() == 1 or iLanguageCode == 0". The count only checks that one row exists, not that this row is in the language being deleted. If the category has a single row in language A and the caller asks to delete language B, the later filter matches nothing, so no row is removed. IsReset is still true, though. The parent category record is probably reset or removed while its translation stays behind. I keep the count on the unfiltered query. I add a second condition: that query must contain a row with the requested languagecode. Because && binds tighter than ||, code 0 still resets on its own. I could instead compare the filtered and unfiltered counts, but one existence check beside the current count is the smaller, clearer change.

The same pattern exists in the advertise, menu, link, type, photo, news and video DAOs. They need the identical fix so all the entities behave the same way. Tests should cover four cases. One row in language A and a delete of B keeps both the row and the parent. One row in A and a delete of A resets. Two rows and a delete of one does not reset. Code 0 always resets.